In the find/replace code, the helper that highlights and counts text matches gets its parameter names backwards. The text being searched is called `stackText`, and the thing being searched for is called `hayText`. Because of that, the method reads as if the haystack were the pattern. The names should say what each argument is, so anyone reading or changing the search logic doesn't mix up the two strings. Behaviour must not change.

`DetermineHighlightsAndCountText` takes the string to search as `stackText` and the string being looked for as `hayText`. It caches `hayText.Length` as `hayLength`. It passes that length to `ActionMark` and uses it to step forward after each downward `IndexOf` match. The name suggests a haystack, but the value is really the needle, which is confusing in code that already has subtle index handling. Downward search steps past each match, so matches never overlap. Upward search steps back one character, so overlapping matches are counted.

I'll rename the parameter to `pattern` and the local to `patternLength`, touching every use in both branches. Renaming `stackText` as well would be tempting, but it's the searched text and reads acceptably, so I'll keep the change small. This is a pure rename. Callers pass arguments by position, probably, so they need no edits, though I'll check for any named-argument calls to `hayText`. The existing match counts should stay exactly as they are. That includes "aaa" with "aa" counting 1 downward while overlaps are counted upward. A test pinning those counts would confirm the rename changed nothing.